The UV lamp on/off code toggles its bit in the shared GPP1 control word with a bare literal, 0x02. Readers cannot tell which bit belongs to the lamp. The bit should be named and kept in one place so that other code touching the shared word cannot pick a clashing bit.

TurnOff clears bit 1 of AresInstrumentProxyGlobal.Gpp1BitControl with &= ~(0x02), and TurnOn sets it with |= 0x02. Both then write the whole word to the port named by the "PortNumberUV" property. The comment says only bit 1 changes and the LED bits pass through unchanged. Because the word is shared, the meaning of 0x02 matters well beyond this class, yet it appears twice as a magic number. Anyone adding LED or other bits has to hunt for literals to avoid a clash.

I will replace both literals with AresInstrumentProxyConstants.UVLampBitMask, which probably needs to be added to that constants class as 0x02. That class is the obvious home rather than a private field here, since the word is global. Behaviour must stay identical. The ~ has to apply to an int mask so that clearing keeps the upper bits, and a constant declared as int does that. A test should check that TurnOff and TurnOn change only bit 1 and leave the other bits of the word as they were.